`CheckInitialSynch` reports the initial sync as incomplete when the remote listing is empty. Nothing needs fetching in that case, so it should return true. As things stand, an empty remote index probably always looks out of sync to callers.

`CheckInitialSynch` fetches the remote listing and reads the local files with `Directory.GetFiles(indexDirectory)`. It then loops over `remoteFiles`, resetting `foundMissingFile` to false at the start of each pass. Judging by the doc comment, the method returns that flag, and the flag in practice means "this remote file was found locally". The loop stops at the first file that is not present. With no remote files the loop body never runs, so the result is just the initial value, which is false. That is the wrong answer, because with nothing remote, every remote file is trivially present.

The smallest fix is to start `foundMissingFile` at true. Each iteration still resets it, so the non-empty case behaves exactly as before. I could rename the variable, since its name reads backwards, but that is churn beyond this fix. A null listing should still fail as before. I will also correct the summary comment to say that an empty list returns true.

Tests should cover four cases: an empty listing returns true, all files present returns true, one missing file returns false, and a null listing still fails.